The angle between two vectors sometimes comes out as 0 when it should be about pi. For nearly opposite vectors, rounding can push the dot product just below -1, and the result is then reported as 0. Separately, converting a Vector2f to and from text depends on the current culture. Under a culture whose decimal separator is a comma, the output cannot be parsed back. Angles should be correct at the extremes, and the text form should round-trip on any machine.

The float angle routine normalises both inputs and passes the raw dot product straight to System.Math.Acos. Any NaN that results is mapped to 0. When rounding pushes the dot of unit vectors a hair past +1, that mapping happens to give the right answer. Just below -1 it gives 0 instead of pi, which is badly wrong. I will clamp the dot to -1..1 before Acos, so the result always lands in 0..pi. I will keep the NaN check, because Math.Max and Math.Min pass NaN through, so NaN components still end up reported as 0. A zero-vector input probably also produces NaN after Unit(), but that depends on Unit and still needs a look. The double-precision counterpart elsewhere gets the same clamp, so both behave alike.

The type converter writes X and Y with the current culture's ToString and joins them with ", ". ConvertFrom splits on the comma and calls Convert.ToSingle with the current culture. With a comma decimal separator, "1,5, 2,5" splits into the wrong parts. I will pin both directions to CultureInfo.InvariantCulture. I prefer that over the culture argument ConvertTo receives, because that argument could itself use a comma decimal and collide with the field separator. The comment above the parse needs updating to say it uses the invariant culture. Tests should check that nearly antiparallel vectors give pi, that identical vectors give 0, and that a round-trip under a comma-decimal culture such as de-DE preserves the values.